The directive builder in GraphQlDirective.Build spells out its own indented-versus-compact colon choice for the "if" argument, duplicating logic the query builder already has. The colon formatting should come from one shared place, so directive and field-argument output stay consistent and future formatting changes apply everywhere.

Right now GraphQlDirective.Build emits "@name(if" and then picks ": " when formatting is Formatting.Indented and ":" otherwise, inline. GraphQlQueryBuilder already has a private static Colon(Formatting) helper with exactly that ternary, alongside Separator. The two copies agree today, but they can drift, since anyone adjusting spacing in the builder would miss the directive path. The directive class sits outside GraphQlQueryBuilder, so it can't reach the private helper. I'll widen Colon to internal and call it from Build, matching how Build already calls GraphQlQueryBuilder.BuildArgumentValue.

I'd rather not make Colon public, because it isn't a user-facing API. I also don't want to add a second helper on the directive side. I'll leave Separator private because nothing outside the builder needs it. Output should stay byte-identical. A test should render a directive such as an include/skip condition in both Indented and None formatting and assert "(if: " and "(if:" respectively.